The welcome splash views expose a public event whose name is misspelled as "ShouldDissappear", and the header comment repeats the typo. Anyone subscribing has to copy the typo. The event should be spelled "ShouldDisappear" everywhere, with no change in behaviour.

WelcomeSplashViewBase declares the public event ShouldDissappear. Its OnAppear starts a Task.Delay(1500) and then invokes the event with null event args, and the file's header comment uses the same misspelling. Because the event is public, the typo leaks into every subscriber. The service that creates the splash attaches a handler that dismisses the modal view on the main thread. I am renaming the event itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one signal, and renaming is cheap while the only subscriber I know of is that service.

The event declaration, the invocation inside the continuation and the handler in the services code all have to change together, or the build breaks, and the comment should change with them. I should search the project for any other ShouldDissappear users, including XAML or reflection-based bindings, which probably do not exist but need a look. Timing and semantics stay the same: it still fires once per OnAppear and is lost if nothing is subscribed by then. A test can subscribe to ShouldDisappear, call OnAppear, and assert that the handler runs once after the delay.